The test class that opens the main window keeps its own private way of starting FMain and pressing its buttons. The other test classes need to reach screens the same way, from the main window as the user does. That start and press logic should live in the shared test support, so every class opens screens the same way.

In this test class, the method that resets CForms' form fields also builds FMain itself. It creates the window, shows it and pumps events, all inside Answer so the splash boxes get answered OK. Two private helpers, Button and Press, find a UButtonMain by its text and click it. Other test classes now want to press the main window's buttons too. The visits tests, for example, would press "Wizyty" instead of calling CForms.ShowWizyty. Copying these helpers into each class would spread the same code around, so I'll move them into the shared support as StartMain and Press.

Here, the reset method just returns StartMain(boxes). The local Button and Press go away, and the existing callers pick up the shared Press through the "using static" import. Same name, same arguments, so the call sites should stay as they are. Tests should still pin down that the boxes shown at start-up are collected into the caller's list.